When fixtures are ticked and added, the selected-fixture list is wrong. The first fixture (row 0) is never listed, and every other row pulls in its neighbour. Entries also show only the short label, while the list's handlers expect the whole name (for example "A001--PAR").

In 添加已选灯具, the loop over 灯具组 treats row d as standing for light[d-1], and the comment even says row 0 must never be 1. But 打开灯具配置 and light1_CheckedChanged fill row d for light[d]. So every ticked fixture maps to the label one slot earlier, and ticking the first fixture would index light[-1]. The fix is to index light[d] directly. Keeping the d-1 offset and shifting the writers to match would mean touching more code and losing row 0 for no reason. I keep the sort by Bounds.Y.

The items are also filled from sss.Text. That is only the compact display before the '-'. The list's handlers parse the group letter, address and model out of the whole name, so I add sss.Name instead. A test should open the configuration, tick light 0, run 添加已选灯具 and expect exactly "A001--PAR" in 已选灯具列表.